The host's fake scenes are too bare to show what a player sees. The pause and hi-speed buttons, the swipe-edge arrows, the hint counters in the pause menu and the tutorial's own stage pieces are not in them. Tests bolt parts on by hand: a pinch controller on the camera, and a whole tutorial built from hand-made triggers. So sprite swaps, arrow fades, hint counts and the real tutorial flow are never exercised. The scenes should carry these pieces, and the control, hint and tutorial tests should check them as a player meets them.

Today the control test drives pause, stop, hi-speed, swipe and pinch, but it asserts on game mode, time scale, the menu and swipe-edge flags, camera position and orthographic size. It never checks that the pause button or hi-speed button changes its picture, or that the edge arrows light up when the camera hits an edge. It also adds a `PinchControll` to the around camera itself before checking the zoom. The tutorial side is worse. `TutorialPartsTests` builds its own `Create`, `MoveBlock`, `Explain`, `Flagger` and `Fieldout` triggers with a local `Trigger` helper, fakes the countdowns and positions, and checks that those hand-made parts work. That proves the scripts work in isolation, but not that the tutorial scene does what a player sees.

The cause is the host's scene builder. The scenes it loads lack the UI images and tutorial objects, so every test that needs them has to make them. Other tests have the same problem, for example the share test making its own `ShareCanvas`. I would rather grow the scene builder than keep adding ad hoc objects in each test. Putting the pieces in the scenes means the tests and the real flow share one setup. Hand-built copies can drift from the real scene, so I want to avoid them.

With the pieces in the scenes, I can assert on what appears. I'll add small `Sprite` and `Alpha` helpers that read an `Image` by object name. The pause button should read `pause_off`, turn to `pause_on` after `MenuUIActive`, and return to `pause_off` one frame after `DisactiveMenuUI`. The hi-speed button should follow the same pattern, with a frame step before each check so the button script has run. When the swipe reaches the right edge, `Vector_right` should be fully transparent and `Vector_left` fully opaque, and 27 frames later `Vector_left` should have faded to 0. The manual pinch setup goes away. The zoom check stays at 4.7, which assumes the around camera now comes with its pinch controller.

For hints, the pause menu should show `hint_2` as the maximum and `hint_0` as used at start. After a hint is taken and the menu is reopened, the current count should read `hint_1`.

The tutorial test replaces the parts test and runs against the loaded scene. `OldHint`, `TutorialShutter` and the tutorial's other pieces come from the scene, and the test no longer creates them. It checks that `TutorialBlock1` appears and that the old hint is gone a frame later. The `hint_block(Clone)` image should sit under `GameUI` at local (0, 100, 0), at alpha 0, and fade in to 1 after 8 frames. Then the block should reach (6.5, 2, 0) and a `Flag` should appear. The edge case I care about is the first death. Once Kuromaru falls, the block must sit at (6.5, 0, 0), filling the pit, and `hint_fall(Clone)` must show. The respawned character should be parented to `Tutorial` at (0, 0.95, 0). Within 5 frames, the old shutter should be replaced by a fresh `TutorialShutter`. Then the next life should pass x = 10, and the `Switch` button should end up pushed.

The full tutorial run can no longer count on a fixed 600 frames to reach the goal. With a real stage I can't fix its length in advance, so I'll wait on the goal mode with `Game.Run`, capped at 1500 frames. After that, a further 300 frames pass before I check that the level is still `Tutorial` and release the bundle load. Elsewhere, the scene builder needs music, fitted cameras, backgrounds, UI images and the share canvas. Probably the share, sound, screen and walk tests should then lean on the scene contents too, rather than building their own objects.